Saving from the sound test screen does not keep the volumes and mute settings I just adjusted. Saved config ends up with the previously saved values, so my changes are lost. Saving there should persist exactly what the audio is currently set to (BGM, SE and voice volumes and their mutes), while every other config field keeps its saved value.

The save routine builds a new CUserConfigData as a copy of the saved config. After that it reads BGMVol, SEVol, VOICEVol and the three m_Mute flags from CAdxManager. Copying a config pushes its saved volumes and mutes to the audio manager. So by the time those fields are read, the live values have already been replaced with the old saved ones. What gets written back is the old state, and the audio the user hears also snaps back.

The fix is to capture all six live values from the manager into locals before constructing the copy, then assign the locals to the config. I'm keeping the copy-then-override approach because it preserves every other field. Changing how the copy constructor behaves could affect other callers, so I'd rather not touch it. Whether the copy itself should apply audio settings still needs a look elsewhere.

A test should set volumes and mutes on CAdxManager that differ from the saved config, trigger the save, and check two things: the stored config matches the live values, and the manager still holds them afterwards.